Several values in the Garra claw code borrow unrelated named constants only because the numbers happen to match. The aim-assist angle reuses the reach constant `Alcance`. The recall sound volume reuses the wall-gap constant `FolgaParede`. The punho rest-follow rate reuses the outward speed `VelIda`. Retuning any of those constants would quietly change aiming, audio or wrist motion. Each of these spots should keep its current value but stop depending on the unrelated constant.

Three unrelated behaviours in Garra are tied to constants that mean something else. The near-miss aim search starts `melhorAngulo` at `Alcance`, and the comment admits it is 7 because `Alcance` is 7. A reach in world units is not an angle in degrees from `Vector3.Angle`. The recall call to `Sons.Tocar("recolhe", ...)` takes its volume from `FolgaParede`. The punho lerp toward `descanso` uses `dt * VelIda` as its rate, and the comment describes it as dt·30. If anyone tunes reach, wall clearance or the outward speed, the aim tolerance, the sound loudness or the wrist smoothing shifts with it, and nothing at the call site says so.

I will replace each one with its literal value: 7f for the starting angle, 0.6f for the recall volume and 30f for the lerp rate. That these are the current values is my inference from the comments (7 degrees, 0.5 per frame at 60 fps). For `FolgaParede` no comment gives the number, so I need to confirm it really is 0.6 before hard-coding it. A new private constant for each spot would also work. Inline literals, though, match the neighbouring code, which already writes 14f for the rotation slerp and 1.08f for the pitch. I will reword the angle comment so it no longer mentions `Alcance`. The same untangling applies to `MorteCorte`, `Dura` and `Corte` in other files.

None of this should change behaviour. A test should check three things: a target about 6 degrees off the aim line is still picked and one about 8 degrees off is not, the recall sound plays only on the first call at the same volume, and the punho still reaches its rest point at the same rate. It should also check that changing `Alcance`, `FolgaParede` or `VelIda` no longer affects any of these.